Passing a workspace wrapper's workspace to the open and create helpers needs a redundant "as IWorkspace" cast at every call site. That adds noise, and if the cast fails it silently passes null. Callers should be able to pass the wrapper's workspace directly.

Right now, when I open or create a dataset, I take wkspCVA.AOWorkspace and cast it with "as IWorkspace" before calling OpenDataset or CreateRasterDataset. The cast suggests that AOWorkspace is declared as some broader type, probably object or a more general interface, so each caller has to coerce it. An "as" cast also turns a type mismatch into a null argument, which only fails later, deep inside the helper. I am making the wrapper's AOWorkspace property strongly typed as IWorkspace elsewhere, so the casts here can go and the calls pass the property directly.

I could keep the casts as harmless, but that leaves misleading noise and hides the type change. I could also put the cast inside the helpers, but that only moves the problem. Other call sites of AOWorkspace across the project still need a look so I catch any that assign a non-IWorkspace value or rely on the old type. The null-dataset and raster-only branches stay unchanged. A test should confirm that open and create still succeed with a valid workspace.